Looking up a row by column and value through the DAO condition helpers is clumsy: every caller has to build an object array just to pass a column name and its value. The new service, player and shop code makes many such lookups, and they should read as plain arguments.

Today GetInfoWithCondition and GetInfosWithCondition in the generic DAO take the table name and then an object array of alternating column names and values. They check that the length is even and build the where clause from the pairs. The new callers want to write GetInfoWithCondition("Props", "id", propId) or GetInfoWithCondition("player_money", "player_id", PlayerId()), which is not possible with a plain array parameter. Marking the parameter params fixes this at the signature. The body and the even-length assert stay the same, and existing callers that pass an explicit array still compile and behave as before. I prefer this to adding overloads for one, two or three pairs.

There are two edge cases. A call with no pairs now compiles and yields an empty array. It passes the even check, so I need to look at how the clause is built when there are no conditions. A single null argument would bind as a null array rather than as a value. A test should check that a pair passed inline returns the same row as the array form, and that an odd count still trips the assert.